Assigning an array slice from the same array, such as a partial self slice or a stepped one, ignores start, length and step. A negative step reverses the whole array, and any other step leaves the array unchanged. The self-assignment case should follow the same slice semantics as any other source, in every generated array wrapper.

At present, when `array == src` in the TiffRational slice setter, the code never reads start or length. A negative step calls `System.Array.Reverse` on the whole array. Any other step runs a loop that writes each element back to itself. So `a[1:3] = a` or `a[::2] = a` gives wrong results. The special case exists because enumerating the array while writing into it would read values that are already overwritten. A better fix is to snapshot the source. I clone the array into `src` first, then fall into the normal enumeration path unconditionally. That path then applies start, length, step, and the length checks exactly as it does for any foreign sequence.

I turn the `else` into a plain block so the general code always runs. The same edit goes into every sibling wrapper: ColorRangeHsl, ChannelInformation, TypeToolFontInfo, TiffSampleFormats, LayerState, VectorPathRecord and others. Some of them return 1 early, and that return has to go as well. Tests should cover full reversal, partial self slices, stepped self slices, and a self source whose length mismatches the slice, which should hit the usual error path.